This web API controller no longer lines up with the login result, log severity and runtime source names the kernel now expects. A successful login must still be recognised as success, and logoff must keep being logged as an informational security-handler message.

The login action calls SecurityHandler.Login and only goes on to TryGetUser when the result equals LoginError.LoginOK. The logoff path resets the viewer to DefaultUser and logs through RuntimeLogger.Log with MessageSeverity.Info and RuntimeSource.Security. My plan is to compare against LoginError.NO_ERROR and to log with MessageSeverity.INFO and RuntimeSource.SECURITY_HANDLER, which are probably the names these enums now use. I am keeping the comparison and the call shape as they are, so only the referenced names change.

The risk is meaning, not syntax. If NO_ERROR is not the success value, every login falls into the failure branch. Other files use differing spellings, such as Information, MESSAGE, ENG_RUNTIME and Backend, so those call sites still need a look against the enum definitions. A test should pin down that valid credentials produce a user, and that logoff writes one info-level entry under the security source.